The list-style form control still reads and writes its VML client data through short, meaningless member names on the shape's ClientInfo, and those members are being replaced by descriptive ones. The control should build against the renamed members and keep writing exactly the same source-range text, selection list and stored index to the legacy drawing.

When the source range is set, this control stores the A1 address with sheet name in both ControlState.AltText and ClientInfo.bx. A null value clears both. It then drops sourceItems, sets SelectedIndex to -1, and clears ControlState.SelectedIndices and ClientInfo.cl. SetStoredIndex writes the index to ControlState.Flags and ClientInfo.bp. The ClientInfo members are getting new names: bx becomes Suffix, cl becomes Indexes, bp becomes Row. Sibling controls follow the same pattern, with ca becoming Underline and bt becoming MarginLeft, so this file has to switch to the new names or it will not compile. It is unclear why some new names fit poorly, such as Suffix holding a formula reference and Row holding a selection index. I keep the mapping strictly one-to-one and do not reassign fields by meaning, because the serialized output must not change. I also avoid keeping the old names as aliases, since two names for one field invite drift.

Tests should check four things. A range written as a source ends up as the same A1 string in AltText and in the client data. Null clears both copies. Changing the source empties both selection lists. SetStoredIndex writes the same value to Flags and the client-data field. A save and reload round-trip should probably produce unchanged VML.